The lane-3 section of the playthrough test is wrong about what happens there. Moving right into lane 3 is a side attack that breaks the box and pays its coins at once. It does not cost a life. The test should say so, so that the coin payout and the life count are both checked correctly.

Right now the comment says the box and then the rock hurt. The test swipes right, waits 10 frames, swipes right again, and then expects LoseLife within 40 frames. Later it runs to 148f and expects Lives to be 1. That treats the box as a hit that costs a life. In fact the second swipe into the box should trigger RightHitBoxAttack, which breaks it and credits its 10 coins at once. Only the rock should hurt, and then the barrier kills.

I'll assert that RightHitBoxAttack is reached within 20 frames. I'll also check that CommandLoop.State() contains "coins=15 score=150", to pin down that the coins count immediately and not at some later point. The LoseLife wait goes up to 80 frames, because the side attack uses up time before the rock. Lives should be 2 after the rock. The RunTo(148f) step and the Lives-equals-1 check go, since there is no second hurt before the barrier. The Die state and the continue pop-up checks stay as they are.